Many billing windows have no opening test. The gaps fall into groups. Three action codes for mission labels and codes, mission vintages, and clearing the mission-transfer history are not checked through their action codes. The SQL Server installation and maintenance jobs are not checked on an installed site. The class-manager and quote-model menu windows are not checked. Several dialogs are reached only through a chosen row that a base without SQL Server cannot supply. The activation options window is not checked either. Each of these windows should be shown to open with its expected title and a key control, so that regressions in how they are reached show up.

The test class already has a theory, OpensFromItsActionCode, that drives TypeActionDAO.SwitchMain with an action code through FormsHarness.Opens. It then checks that the named form appears with a given control and title text. Three more action codes fit that pattern directly, GESTION_MISSIONCODE, GESTION_MISSIONMILLESIME and RAZ_CHGTMISSION_GITEMPSMDB, so I only add InlineData rows for them. They land on FrmGridGener05, FrmGridGener06 and FrmGridGener02.

The SQL Server jobs are different. SwitchMain probably dispatches them only when the site is fully installed, which the abNewLifeFlagMajStruBaseOthDatFrm flag marks. FormsHarness.Opens seems to take extra arguments after the action. I put them in a separate theory and pass the flag as a settings fragment set to 1, and a comment there explains why. Three of these forms, FrmInstanceSqlServeur01 and 02, and FrmMaintenanceBaseSql, show their own name as title and have no control I want to pin, so the control is null.

Some windows are reached only by a menu item on a parent form. Calling the child's constructor directly would skip the path I want to cover. So I add a small Click helper that searches every ToolStrip on the parent, recursing through ToolStripDropDownItem.DropDownItems. It finds the item by Name, asserts it was found with a readable message, and calls PerformClick, as a user would. For FrmGestionClasses01 I create the parent and dispose it without showing it. The comment notes that ClassesAppli01 creates it this way, and that closing it writes to the base. FrmModeleDevis01 I show first. The add-services item asks for deletion options only for a system user, so that test passes szUserIdCoala set to SYSTEME along with the "FORMS" argument.

A third group cannot be reached through its caller here. With no SQL Server, the tree, grid or combo that holds the chosen row is empty, and the caller stops. The planning report's caller builds an OleDb connection, which Mono lacks. I would rather not fake the data. Instead each test builds the form with exactly the public fields its caller sets, such as gszTypeTraitement, gszCategorieProduit, gClsAugmentHonorVpdFrm or gbPlanningSemaine, and calls ShowDialog the way the caller does. A switch on the form name keeps this in one theory, with a comment per case naming the caller it copies. These fields need to stay reachable from the test assembly, and that is worth confirming.

FrmOptionActiv01 cannot even be loaded. Its Load opens an OleDb connection, and the finalizer of the half-built connection kills the process under Mono. So I only construct it after FormsHarness.Start("OPTIONS_ACTIVATION", ...), inside a using block. I assert the title "Options d'activation" and that chkFactureSaisieDeviseEtrangere exists, without ever showing it.

The new code needs System.Linq and System.Windows.Forms. What the tests should pin is each window's title and one control that shows its content was built. For the menus, the test should prove the item exists under the expected name, so that renaming a menu item fails with a clear message and does not pass silently.